When the boss turns toward a target angle, it takes the short way only in one direction. For example, going from 0.2 rad to 6.1 rad, it spins almost a full turn instead of about 0.38 rad backwards. It should always turn the shorter way, whichever side the target is on.

Right now anguloMasCorto checks only one alternative. If adding a full turn (quadreAngle, 2π per the comment) brings the target closer to the start, it returns the target plus that turn. Otherwise it returns the target unchanged. That fixes a start of 6.1 with a target of 0.2, but not the reverse. With a start of 0.2 and a target of 6.1, adding a turn only makes the gap bigger, so the raw 5.9 rad turn stands. I'll add the matching check for subtracting a turn, placed after the existing one, and return the target minus quadreAngle when that distance is strictly smaller. Normalising the difference with a wrap helper would also work, but mirroring the existing branch keeps the change small and the doc comment easy to update.

The comparisons are strict, so an exact half-turn tie keeps the target as given. Only one turn is ever added or removed, so inputs more than a turn apart are not fully reduced. The result can now be negative, about -0.18 in the example. Callers probably handle that, but it still needs a look. Tests should check (6.1, 0.2) giving about 6.48, (0.2, 6.1) giving about -0.18, and a close pair coming back unchanged.